The duplicate office-number check on the office registration screen should treat a record that is being newly created as new and compare its number against every existing row. At present the check tests a "new" flag that probably does not match how the screen tracks creation, so duplicates may go unnoticed or the screen may not build.

The check currently picks one of two queries. It compares the number against every row when `Me.Is新規` is true, when `mData.更新キー` is empty, or when `mData.事業所番号` is "9999999999". Otherwise it leaves out the row's own 更新キー so an edited office does not match itself. The weak point is the first condition. The screen's state for "currently creating a new record" is probably `Is新規作成中`, and `Is新規` is probably not that member under the current naming. I will point the condition at `Is新規作成中`. I considered adding an `Is新規` alias, but that would leave two names for one state, so I will not.

The other two conditions and both query strings stay as they are. A saved row with an empty key still takes the compare-against-every-row path, and so does the 9999999999 placeholder. I still need to check other references to `Is新規` across the project.

A test should cover two cases. First, a newly created office whose number already exists is reported as a duplicate. Second, editing an existing office without changing its number does not flag it against itself.